Many service classes signal rating and validation failures with an exception type whose name, JaldaTec, is unclear: it does not say that the error is a business-rule or missing-data failure meant for the user. Examples are a missing rider rate, Wakala percent, issue date, RI or EM rate, or a contribution outside its limits. Every throw site and every handler that catches these failures should use one plainly named custom exception type instead. The message texts and the conditions that raise them must stay the same, so users still see the same errors.

In this ILAS rating service, every lookup that finds nothing throws a JaldaTec exception carrying a user-facing message, except the rider rate lookup when IgnoreException is set. The lookups are the rider rate per age, gender and term, the Wakala percent for a rider, the issue date check before reading the rating table, the rating table field itself, the RI rate, the RI extra mortality rate, the EM and RI EM rates, and the product-wise rate check on ProcessModel.IssueDate. The other services follow the same pattern. The CyveNo adhoc contribution and sum-covered checks use it, and so do the proposal conversion checks. The accounting matrix call uses it too: it catches JaldaTec, logs it and rethrows with "Problem in Accounting Matrix: " prefixed.

The problem is the name. JaldaTec tells a reader nothing about what it represents. Its real role, separating expected business-rule failures from unexpected faults, is hidden. I want one type whose name states that role, and CustomException is the name I'll standardise on. I still need to check whether that type already exists in the shared project and whether it has a string-message constructor. If it doesn't, it has to be created before any of the call sites will compile.

A built-in type such as InvalidOperationException or ApplicationException would also make the name readable, but that would break the accounting matrix handler. That catch block depends on a distinct type so that only these domain errors get the "Problem in Accounting Matrix" wrapping. A framework type would also pull in unrelated failures thrown deeper in the posting code. Keeping JaldaTec as a subclass or alias of the new type would let the change land piecemeal, but it leaves two names for one concept, and that is exactly what I want to remove. So I'll swap the type at every throw and catch site in one pass.

The catch sites matter most. If a throw moves to the new type while some handler still catches JaldaTec, that handler silently stops matching. The error then escapes without its context prefix, or reaches a generic handler with different behaviour. So beyond the files I'm editing, I need to search the whole solution for any remaining JaldaTec, including controllers and global filters, and convert them in the same change. If the shared type's namespace differs, the using directives will probably need adjusting as well.

Nothing else should move. Every message string stays identical, including the leading space in " Rider Rate Not found..." and the divide-by-1000 path in the rating table lookup. The IgnoreException branch still skips the throw and leaves Rate at 0, so the occupation loading can add to it. The guard order in the EM methods is unchanged: a DBNull first row and an empty result still throw the same message.

Tests should pin down several things. Each missing-data path in the rating service throws the new type with an unchanged message. The rider rate path does not throw when IgnoreException is set. The issue-date guards fire before any database query runs. Finally, an inner business failure in the accounting matrix still comes out wrapped, with the "Problem in Accounting Matrix: " prefix, the matrix id and the original message.